When the user cancels the work-code dialog, or the function-selection dialog (or confirms it with no function name), the modal form object is never released. Its window handle and resources linger until garbage collection. Cancelled dialogs should be cleaned up promptly, just like completed ones.

Right now `FrmWorkCode` is created, set up through `SistemaForm`, and shown with `ShowDialog`. If the result is not `DialogResult.OK`, the method returns false and nothing disposes the form. `frmSelectFun` works the same way: when the result is not OK, or `m_stFunName` is null or empty, the method just returns. A form shown modally is not disposed when it closes, so these early exits leave the form and its handle until finalization. On the OK path the code goes on to read fields like `m_nCode`, `m_nTip`, `m_stFunName`, `m_stFunArgs` and `m_stFunRet`. Whether those paths dispose the form later still needs a look, because they run past the lines I'm touching.

Wrapping the whole thing in `using` would be cleaner. It would also wrap the long success path, and the try block after it, in a way I'd rather not restructure here. So I'm adding an explicit `Dispose()` only on the early-return branches, with braces around the now two-statement bodies. One edge case needs care: with `frmSelect`, a user can press OK but leave the name empty, and that goes down the disposing branch too. A test should cancel each dialog and check that the form reports `IsDisposed` and that the method still returns false, or returns without acting, as it does now.